A caption passed to the second home button before the startup form has finished loading never appears. The first button already shows its stored caption once loading completes, and the second should behave the same. Separately, clearing the log can collide with log text being appended from another thread.

Right now OnLoad sets _loaded and then calls InvokeThread(displayHomeButton), so the first button's stored caption appears once the form is ready. ShowHomeButton2 probably stores its caption in _homeBtnCaption2 and returns early while _loaded is false. Nothing replays that stored caption after loading, so an early caption is lost. Once _loaded is true, I can call ShowHomeButton2(_homeBtnCaption2) from OnLoad if the field isn't null. Reusing the public method keeps its display and threading logic in one place, so I don't have to write a second helper like displayHomeButton. The null check skips the case where no caption was ever stored.

The clear-log handler empties logMessageBuilder without taking a lock. Appends from other threads probably lock on that same builder, so a clear that runs during an append could corrupt its contents. I still need to confirm that those writers lock on logMessageBuilder. I'll wrap the Clear in lock (logMessageBuilder). Clearing logMsgText stays outside the lock because it's UI work on the form's thread. A test should check two things: a caption sent to the second button before load shows up after load, and clearing while background log writes are running leaves the builder in a consistent state.